Error logging across the game code still goes through the old `JalsaVio` logger class, while the codebase is moving to `JellyLogger`. Every error-reporting call site, including the mission panel's missing-district and missing-badge checks, needs to use the new logger. The goal is one consistent logging entry point.

In the mission panel, two paths exit early when a lookup fails. When `GetDistrictSettings(district)` returns null, the code logs `NO_DISTRICT_ERROR` with the district. When `GetBadgeSettings(type)` returns null, it logs `MISSING_BADGE_ERROR` with the type. Both calls go through `JalsaVio.Log` at `LogLevelType.Error`. The same pattern shows up all over the project: admin panel, cards, stickers, audio, leaderboards, scroll lists. So this is a project-wide rename of the logger entry point, not a fix to one file.

I'm changing only the class name to `JellyLogger.Log`. The message constant, the level and the format arguments stay exactly as they are, so the logged output and the early returns behave the same. I still need to check that `JellyLogger.Log` has the same overloads, in particular the one that takes format arguments after the level, and that the right namespace import is available in each file. I also want a project-wide search to confirm no `JalsaVio` call sites remain. Beyond that, compiling the project is the main test. A quick check that a missing district still logs one error and returns would confirm nothing else changed.